The hero head widget script is hard to read because its local variables have generic names. The hero config row, the hero-add config row and the skill-type label are called `value_ByID`, `value_ByID2` and `uILabel`. Both of its setup methods load two different config rows for the same hero, so it is easy to mix them up when changing the icon, the "coming soon" label or the skill-colour gradient. I want these locals to have names that say what they hold. Nothing the player sees should change. The same clean-up is under way in other UI panels.

The widget has two setup paths. Both fetch the hero's `CData_Hero_Element` and put it in `value_ByID`. They then fetch a `CData_HeroAdd_Element` into `value_ByID2` and grab `component.m_Label_PowerSkillInfoText` into `uILabel`. From the hero row they take the head sprite, the power-skill type sprite, text and gradient colours, the camp-based logo name (`herologodark_`/`herologolight_` plus `m_HeroSing`) and the star logo. The hero-add row is only used for its `GetError()` result, which decides whether `m_Label_Jingqingqidai` is shown for ids above 2. The problem is not behaviour. The problem is that `value_ByID` and `value_ByID2` read as interchangeable when they come from different tables, and `uILabel` says nothing about which label it is.

I'll rename them by role. The hero table row becomes `heroCfg` and the hero-add row becomes `heroAddCfg`. The label becomes `skillTypeLabel`, because it holds the power-skill type text and its gradient. I'm not pulling the shared setup into a helper, even though the two methods are nearly line-for-line copies. They differ in small ways. One decides the main hero by `MainHeroID` and the other by ids 1 and 2. One can swap in the player's head picture, and the other hides `m_Sprite_HeroOc` and always turns off the L-buff sprite. Merging them would be a behaviour-sensitive change, and that belongs in its own piece of work. A rename keeps this one easy to review.

The renames are purely local. Each method declares its own copies, so I have to update every use in both methods and not leave a stale `value_ByID` behind. The C# compiler will catch any I miss, because the old names stop existing. The names in the two methods should match so the parallel code still reads in parallel. `powerSkillTypeColar`, `spriteName` and `isMainHero` already say what they hold, so they stay as they are.

A few edge cases must come through untouched. The colour array is still checked with `Length != 6`, and that path logs a warning and returns 0f before the gradient, logo and later setup run. The gradient still divides each entry by 255f. The hero-add lookup still passes `m_heroId` and not the method's own id parameter. That is worth a separate look, but the rename does not change which key is used. The id cutoff is still `> 2`, and the camp check is still `1 == m_CampType`. The comments about the six-entry colour layout and the main-hero rule stay next to the code they describe.

Other panels are getting the same treatment with similar generic locals. The PVP fight history dialog, the rank dialog and the item-source window all have names like `value_ByID`, `component2`, `info2`, `from2` and `element2`. Those files get their own renames, so nothing here depends on them. Since only locals change, no callers, serialized fields or prefabs need updating.

A test should confirm that behaviour is identical. For a known hero id, the head icon sprite, skill type sprite and text, gradient top and bottom colours, camp logo name, star logo name and `m_Label_Jingqingqidai` visibility should match what they were before. A config with a colour array of the wrong length should still log and return 0f. The main hero should still get the player's head picture in the first path when `showPlayerIcon` is set.